Calling DeleteChild with an entry from SduRefs currently throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the entry belongs to that list. Removing an SDU reference from its parent through DeleteChild should work. This matters because otherwise such references cannot be cleaned up through the normal delete path.

In this DeleteChild, VariationPoint and GlobalTimeDomains are checked in turn, and anything unmatched falls to the else branch that throws ArgumentOutOfRangeException. Neither PduRef nor the SduRefs list has a branch, so a valid SduRefs entry ends in the exception. The existing comment even says so. I will add a branch before GlobalTimeDomains. It tests SduRefs.Contains with the object cast as IPduTriggeringObjectRef, forwards to SduRefs.DeleteChild, and returns only when the object is non-null, so the null case (delete all) still falls through to the later children. That is the same pattern the other collection branches use. It is better than special-casing the reference type some other way. PduRef stays unhandled for now, and I will update the comment to say so.

Several sibling classes have the same gap for SduRefs, TpSduRefs, PduTriggeringRefs and similar reference lists. They need the same branch, each in its own code style. A test should check three things. Deleting an SduRefs entry removes it without throwing. A null argument still clears both SduRefs and GlobalTimeDomains. Deleting PduRef still throws.